Under AutoCommit, EndConnection decides whether to commit the implicitly started transaction by checking whether any data set is Active. That check can give the wrong answer, for example for a data set that is still opening and whose cursor is already in use. The transaction should stay open while any data set still has a cursor open on it, including one still opening, and be committed as soon as none does.

Right now EndConnection commits the implicitly started transaction when AutoCommit is on and no TCustomDADataSet on the connection is Active while using that transaction. The trouble is that Active is probably not the right signal. A data set in the middle of opening may not report Active yet even though its cursor already sits in the transaction. If EndConnection runs at that moment, for example from a nested command during the open, it commits the transaction under the opening data set. What actually matters is whether a cursor is open, so I want the check to use IsCursorOpen() instead. I would still confirm that IsCursorOpen covers the opening state in this class hierarchy.

The rest of the condition stays as it is: the transaction test, the implicit-start flag, the AutoCommit check and the match on UsedTransaction. I am also updating the doc comment to say "cursor open (one still opening too)". A test should open a data set while another statement ends its connection and verify that no commit happens before the open finishes. It should then check that the commit happens once the last cursor closes.